The external-device setting code (051 SqlExDeviceSetting) refers to the PTZ preset action as `PTZ` and expects this setting model to carry an iVMD user-defined ID. The model offers neither, so that code cannot build against it. The callers should work unchanged, with the action keeping its existing stored value.

The action-type enum in this setting model names the PTZ preset action `PTZPreset`, placed between `ExDevice` and `Buzzer`. The callers spell it `PTZ`. Renaming the member would break whatever already uses `PTZPreset`, and inserting a new member would shift the implicit values of `Buzzer` and everything after it. Declaring `PTZ` as an alias equal to `PTZPreset` avoids both problems: both names share one numeric value, and later members keep their values. One thing to check is whether any switch already handles `PTZPreset`, because adding a separate case for `PTZ` there would be a duplicate case. Enum-to-string conversion on that value may also return either name, so anything that persists or compares by name probably needs a look.

The model also needs an iVMD user-defined ID. A plain int auto-property is enough, and it defaults to 0 when nothing sets it. The companion group model gets the same property. I still need to check that the SQL layer actually fills and stores this value rather than leaving it at 0. A test should pin down that `PTZ` and `PTZPreset` are equal, that `Buzzer` and the later members keep their previous values, and that the ID round-trips through the model.